On the compact attendance page a person planned for today cannot be marked as arrived. The list shows only the records: there is no unit picker, no attendance tabs (arriving, arrived, not coming, leaving, left) and no Arrived, Not coming, Departed, Undo or Details buttons for the tapped record. An organisation with no units also has no selected unit, and switching tabs or reloading after a stale-status error then fails. Staff should be able to pick a tab, tap a person and press Arrived, and the web API should then show that person as arrived.

Today the attendance list view binds only the grouped records to `SelectedRecordGroups` and the tapped item to `SelectedRecord`. The view model already has the tab commands (`ArrivingSelectedCommand` and the rest), the `...MenuButtonSelected` flags, and the action commands with their visibility flags. Nothing on screen reaches them, so the arrive flow exists in the view model but cannot be used from the page. I plan to add a unit picker bound through `UnitsVM`, an `AttendanceMenuButtons` bound to each tab's command and selected state, and a horizontal row of styled buttons. Each button binds its command (`ArriveCommand`, `NotComeCommand`, `LeaveCommand`, `UndoCommand`, `ShowDetailsCommand`) and its own visibility flag, and the whole row follows `ButtonsVisible`. This uses bindings the view model already exposes rather than adding new wiring in code.

The second problem is in the controller. Every tab command and every stale-status fallback computes the location from `unitsVM.SelectedUnit.Id`. An organisation with no units probably has no selected unit, so that line throws before `GetRecords` is called. Using `SelectedUnit?.Id` for both the comparison and the value gives a null location in that case. That is the same "all locations" meaning the placeholder already has, so no separate branch is needed. I need to change all of these call sites together: arriving, arrived, leaving and the three `WebException` reloads. If I miss one, the crash stays in that path.

The test should go through the real page and the real server, not call `ArriveCommand` directly, because a binding that is missing from the view is exactly what we want to catch. I sign in with a profile that is not held and get a bearer token from the `Token` endpoint. Then I post a presence for today for that profile, with no units. I open `AttendanceVCCompact`, run the arriving tab and wait until that profile appears in the arriving list. I select the record, find the single visible button whose command is `ArriveCommand` in the button row under the grid, and send a click through `IButtonController`.

After that I wait for `ArrivedCount` to reach 1. Then I check with `user.GetAttendance(DateTime.Now, null, 1)` that the profile's group has a non-null `Arrival`. The page is removed from navigation in a `finally` block so that a failure does not leave it stacked for later tests.